The researcher screen and the 動向調査 (target survey) screen have no end-to-end coverage. Breakage in several flows would go unnoticed: feeding items to level a researcher up, swapping a researcher for an offered one, choosing a target customer from the list, changing or clearing a target, and the paid automatic pick. I want scripted game runs that drive each flow through the real UI and check what the player sees afterwards: levels, the money and lamp counts, names in slots, and dialog text. Regressions in these menus should then fail the test suite rather than reach players.

This test class already drives the game through GameRun with a script of taps, key presses and frame waits. Each "screen" command dumps the drawn text, so splitting the output on "form " gives one chunk per capture. The existing tests reach the research menu through START, OpenMenus(true, 0) and RESEARCH_MENU and check lines such as "text 12,322 ブリリン博士". I will build on those pieces and not invent a new harness, so the new tests read like their neighbours and share the same start-up path.

For the level-up flow, I open ﾚﾍﾞﾙｱｯﾌﾟ and then 追加. I tap the first five items in the list, which sit 34 pixels apart starting at x 27 on row 136, selecting each one in a loop. Then I confirm twice and wait long enough for the animation. Before and after captures should show the level text at 171,173 going from 1 to 2, plus the "1→2" and "5% → 6%" lines. Those lines prove the feeding actually applied an effect, not only that a dialog opened. For the replace flow, I tap 入れ替える and check that "ブリリン博士と入替" appears with the money at 2,980万. After accepting, I expect "ワイロ君さんを採用しました" and 2,970万, so the cost is pinned by the difference. Once the talk is closed, ワイロ君 should sit in the slot at 55,139.

The target screen needs its own path: main menu, 運営, key down, then 動向調査. I keep it in a constant next to RESEARCH_MENU's style. One difficulty is that a filled target box alternates between the customer's name and his generation. A capture taken on any given frame may show either one. Asserting only the name would make the test depend on frame timing. So I add a small predicate that accepts the name at the slot's coordinates, or the generation 29 pixels left and 36 pixels down. That offset matches where the generation text is drawn. The negative check, that ブリリン君 is gone after the target is changed to カッパ, must use the same predicate, or it could pass just because the alternation happened to show 学生.

For slot picking, I open the list from the empty first slot, page right once and choose the row at 60,125, expecting ブリリン君/学生 in the box at 101,119. Selecting the filled slot should show "お客さん情報" and a ターゲット変更 button. Pressing it, paging right twice and picking the same row should put カッパ/大人 there instead. This confirms that the list reopens in pick mode and replaces the slot's customer rather than adding one.

For おまかせ, I tap it, close the event it raises, and check the lamp count at 173,17 reading 5. Both slots, 101,119 and 210,119, should then be filled by the recommendations. The selected slot should offer 外す at 21,344, and soft key 1 should leave "未設定" at 69,141 in the first slot while the second slot keeps カッパ. This checks that clearing touches only the chosen slot. Whether the event-closing step interacts with the event message ID constants still needs a look while I run it.

All of these depend on frame waits being long enough. I will use generous counts, such as 200 frames after feeding and 30 or 40 frames around dialogs, rather than tight ones. A slow animation should not make the tests flaky. Every test runs with debug: true, as the existing ones do.